The role-deletion login test breaks when earlier dialogs are still in ConfirmMgr's alert list. It grabs the first alert instead of the one just opened, and it assumes the list is empty afterward. The test should check only the delete flow's own dialogs, so unrelated alerts don't make it fail.

Right now the test takes the delete confirmation from ConfirmMgr.Instance.alertList[0]. That assumes no other alert was queued before the delete click. If anything earlier in the login flow left a dialog in the list, index 0 is the wrong view, and the StepUntil on its btn_ok never becomes true. The final Assert.Empty has the same problem. It claims the list is empty after the last-role refusal, but the rule is only that this refused click adds no new dialog. ConfirmMgr exposes current, which is probably the dialog just raised. Using it targets the confirmation the delete button opened, and it stays correct no matter how many alerts came before.

For the refusal case, I'll record alertList.Count just before clicking delete and assert the count is the same afterward. Together with the existing check that the RoleCreateView_Del_Condition_RoleNum message appeared, that pins down what matters: the view's own rule refuses and adds nothing to the queue. No production code changes.